Two refresh bugs in the event tree view. When an event update arrives with no month, only the first month of the year is refreshed, so changes in the other months of that year never appear until something forces a full rebuild. Also, when the first schedule is saved and no schedule node existed yet, the tree is meant to rebuild so the new schedule shows up, but it does not. Both should show current data without a manual refresh.

In HandleEventUpdate the month loop matches when aMonth is null or the node text equals aMonth. With a null month the first month node matches, has its events cleared and rebuilt, and the method then returns, so every later month of that year is skipped. A null month really means "something in this year changed, month unknown". That is the same situation as a month that is not found, and that path already rebuilds all months of the year. So I am narrowing the match to require a non-null aMonth. A null month then falls through to the existing whole-year rebuild, and I don't need a second rebuild path. A null year is not part of this.

The schedule save path calls Populate when mHasSchedule is false. But Populate returns early unless mIsDirty is set, and Populate itself clears the flag. After the first visible build the flag is false, so that call does nothing. Setting mIsDirty to true right before the call fixes it without changing Populate's guard, which other callers rely on. The field comment on mIsDirty and the HandleEventUpdate summary need to say this. Tests should check that a null-month update rebuilds every month of a known year. A named month should still refresh only that month, and an unknown month should rebuild the year. Saving a first schedule should add its node, while saving when a schedule node already exists should not rebuild.